In the test level, the trader cannot be talked to. It has stock and a sell box, but clicking it does nothing, and the trade windows only open when code runs a trade task by hand. The trader should behave like a real shop: a click on it should open the Buy Items window, and once that window closes, the Sell Items window should open. This matters because the level is meant to exercise the game's own classes, so the full path from a click to the trade windows should be driven by scene data.

Right now the level builds the trader inline with `Character(Asset("trader", ...), ...)`. It then retitles the second `ItemContainer` as the sell box and puts the character on the `Blackboard` as "character". Nothing attaches dialogue or a behaviour, so nothing reacts to a click. The tests work around this by creating a `DialogueTradeTaskAction` themselves and calling `Execute` on the trader's blackboard. That skips the interaction path entirely.

`BehaviorSimple` now listens for `<unique_name>-StartDialogue` while enabled. It reads a `DialogueTree` from the blackboard variable "dialogueTree" and starts it. So the trader needs two things: a dialogue tree on its data, and a `BehaviorSimple` component. I keep the `CharacterData` in a local so I can set `trader.dialogueTree` to a fresh `DialogueTree` holding two trade actions, Buy and then Sell. Then I pass it to `Character`. I'm assuming that whatever fills the blackboard copies the data's `dialogueTree` into the "dialogueTree" variable; I still need to check that. I set `BehaviorSimple.character` right after `AddComponent`. Its `Awake` (and probably `OnEnable`) runs inside `AddComponent` before that assignment, so I must check whether the listener subscribes with an empty name or a null character. If it does, I have to reorder things or re-enable the component.

The tests should click the trader and check that the task at index `(int)TradeType.Buy` is Running. Confirming or cancelling the purchase should leave the task at Success and open the Sell window. To reach Sell, a test cancels Buy first. Each test should close the Sell window with Keep at the end, so the tree's last task stops listening before the scene unloads. I'm also relying on the two actions being in enum order, which the index lookup assumes. The header comment should note that the trader's dialogue runs Buy, then Sell.